The reconnect manager does not build. Its constructor reads the account sessions (the data caches) from the terminal's application context, but the context's type does not line up, and the manager has nowhere to keep those sessions. It needs them so it can reset each account's cache before a dropped connection logs in again.

The private constructor creates the per-connection state dictionary and asks ApplicationContext.TerminalContext() for the context. It stores that in a local typed as ApplicationContext, then assigns context.Sessions to this.sessions and keeps UiHelper.MainInvokeControl. TerminalContext() probably returns a more general type, so the implicit assignment fails. Declaring the local with var would not help, because Sessions would then not resolve on the general type. So I cast the result to ApplicationContext explicitly. The catch is that the cast throws if the terminal context is ever some other type; I should check that TerminalContext always gives back this one.

this.sessions is not declared anywhere yet. I'll add it to the partial class next to statesByConnection, typed as TradeHistory.TradingDataManager, with a comment saying these are the data caches reset before a relogin. The reset code in this file will refer to DataCache2 and ErrorResponse, so I'm adding file-level aliases for those two names, AccountSession and ConnectionError. A test should build the manager and check that sessions is the terminal context's Sessions and is not null.